Exporting or syncing a client's exam record by barcode breaks in three ordinary cases. It fails when the barcode is not purely numeric, when the ID-card birthday comes out empty, and when the client has no main-check (ZJ_MAIN_CHECK) row yet. Instead of skipping the missing pieces and returning whatever messages were collected, the whole operation throws. These records should be processed gracefully.

The method builds a guid from hCode and barcode and looks the client up with clientTable.Select("barcode = " + barcode). The barcode goes in unquoted, so the DataTable filter parser treats it as a number or an expression. Leading zeros and letters then either fail to parse or fail to match. I'll quote it and run it through SqlText, the same escaping the file already uses for its SQL strings, so embedded quotes don't break the filter. Later, after checking the ID card, the code calls Convert.ToDateTime(s11) unconditionally. When s11 is empty, which probably happens when the ID format check fails, this throws right after the "身份证格式有误" message is appended. I'll guard the conversion with string.IsNullOrEmpty and leave Birthday unset in that case, keeping the message.

The main-check query reads mainCheckDt.Rows[0] directly. A client who hasn't reached the main check yet has no row, so this throws IndexOutOfRange. Returning ms early when the table is empty keeps the messages gathered so far, and it matches the existing early return of "" when the client isn't found. I still need to confirm that callers treat a partial result as acceptable. Tests should cover an alphanumeric barcode and one with a leading zero, an ID card that yields an empty birthday, and a barcode with no ZJ_MAIN_CHECK row. None of these should throw.